Building the findings table breaks when a finding's distribution table lacks one of the summary statistics (Min, Max, 25%, 75%, Mean, Median, Mode, Standard Deviation or Coefficient of Variation). The missing statistic comes back as null, and the row rejects it instead of leaving the cell empty, so that finding's content never reaches the table. A missing statistic should simply leave its cell empty while the statistics that are present are still filled. The comment there also wrongly says null statistics are not assigned, and it should describe what really happens.

In the loop that fills a row per finding content, the nine statistic columns are assigned directly from FindingValidationEngine.GetStatisticValue, which looks each one up by label in findingContent.DistributionDataTable. When a label is absent the lookup probably returns null, and that null goes straight into the DataRow indexer. A DataRow does not take a plain null for a cell; it wants DBNull.Value for "no value", so the assignment fails instead of leaving the cell empty. The comment after these lines says null statistics are not assigned and keep the column's default. That is true only of the guarded lines below it (RSquare, StandardError, Optimistic and so on), not of the statistics.

The cause is the missing translation from a .NET null to DBNull, so I will coalesce each lookup with `?? (object)DBNull.Value`. The cast to object makes both sides of the coalesce share a type whatever nullable type GetStatisticValue returns. I will not use the "if not null then assign" guard that the lines below use. For the statistics, an explicit empty cell is the honest result when the distribution table lacks the label, and the single coalescing expression keeps the nine lines uniform. Changing GetStatisticValue itself to return DBNull could affect its other callers, which I have not checked, so I keep the fix at this call site.

The comment also needs rewriting. It should say that a statistic the distribution table lacks is stored as DBNull, an empty cell, and that the guarded null values below keep the column default. The labels still have to match the distribution table exactly, and the existing comment above already says so.

On edge cases: a distribution table that has every statistic behaves as before, because the coalesce only applies when the lookup yields null. A table missing every statistic gives a row with all nine cells as DBNull, with Value and the guarded fields set as usual. I have not confirmed what GetStatisticValue does when DistributionDataTable is itself null; it may throw before this code matters, and that still needs a look. Code that later reads these columns should already cope with DBNull, since the guarded columns can end up at their default too. I should probably still check any reader that casts the statistic cells to double without checking IsNull.

A test should build finding content whose distribution table lacks one or two labels, for example Mode and Coefficient of Variation. It should assert that the row is produced, that the missing cells report IsNull, and that the present statistics carry their values. A second case with a complete table should confirm that all nine values are copied unchanged.